The program drives the LorleNia input-device hub through this interop layer, but the layer does not offer what the program uses. Callers set whether remotes are enabled and list the connected remotes, and the hosting wrapper subscribes to the hub's device, button, trigger, stick, jog and ring events. None of these can be reached today. Callers also name remote types that the RemoteType enumeration lacks. As a result the program and its wrapper do not build against this layer. Each member the program uses must be reachable under the name the callers use, without editing the callers.

The hub's interface and its class currently declare methods tied to DispIds, for example GetBatteryLevel at DispId 7, each marked as an internal call. Neither declares a property for enabling remotes or for listing the connected ones. The class declares no events. RemoteType ends at COWBOY_14_BUTTON_REMOTE = 19, and every member is written in upper-case, underscore-separated form. The callers use other names, such as CowboyRemote, Xbox360, ShuttlePROv2 and Keyboard. The new AxLorleNiaAx wrapper casts the created object to LorleNia.LorleNiaAx and attaches handlers with ocx.Detected +=, ocx.XBox360Trigger +=, and so on. So the missing pieces are reads and writes of two properties, about thirty event subscriptions, and a set of enum names.

For the properties, I add RemoteEnabled with get and set, and ConnectedRemotes with get only, returning RemoteInformation[]. They go on the interface as well as the class, so code that works through either one compiles. I don't know their DispIds, so I attach none and leave a comment that says so. A wrong DispId would be worse than none. In the class they become public virtual extern, like the existing members.

The events go on the class as public virtual extern events, typed with the _ILorleNiaAxEvents_*EventHandler delegates. That covers Detected and Removed; the generic Click, ButtonDown, ButtonUp, ButtonPress and ButtonRelease; the XBox360 button, trigger, stick and double-tap events; the Shuttle button, JogWheel and Ring events; and the Switch button, stick and double-tap events. Their names have to match exactly what the wrapper's constructor subscribes. I still need to check that each delegate type is declared somewhere in the assembly with the signature the multicaster's handlers expect. I declare the events only on the class, because the wrapper subscribes through the class type.

For RemoteType, I considered renaming every caller to the existing names. There are many call sites, though, and the requirement is to leave callers alone, so I add aliases instead. Any name that has a clear counterpart takes that counterpart's value: CowboyRemote is COWBOY_REMOTE, CommandoPro is COMMANDO_PRO_REMOTE, SerialCommando is COMMANDO_PRO_SERIAL, DVSport is DVSPORT_COMMANDO_PRO, Xbox360 is XBOX_360_CONTROLLER, and the two Shuttle names map to their CONTOUR members. A remote reported by the hub then compares equal under either spelling. Names with no counterpart describe remotes this version never reports. These are Keyboard, HiBallX, SerialCommandoExp, the serial and USB XOS variants, ElecomRemote, BronxRemote, PC4, PC5 and the ChiHd names. They get distinct values from 20 to 33, after the last real member, so none of them collides with a type the hub can actually report.

Aliasing has consequences. Any caller that switches over RemoteType and lists both an old name and its alias as separate case labels will fail to compile on a duplicate label. That is probably rare, but it deserves a search. Enum.ToString on an aliased value may return either name, so any code that displays or parses remote type names needs a look. The other parts of this work follow the same alias pattern, with the wrapper and the CalroMex enumerations and properties, and they have to stay consistent with the names the callers actually use.

A test should check that each alias equals its counterpart, for example that Xbox360 equals XBOX_360_CONTROLLER. It should check that the fourteen new values run from 20 to 33 and do not overlap the existing members. It should confirm through reflection that LorleNiaAx exposes every event the wrapper subscribes to, with matching delegate types. It should also confirm that RemoteEnabled is readable and writable and that ConnectedRemotes is read-only, on both the interface and the class.